The scheme import leans on extra alias members that were added to shared enums only so it could use its own names. These are MRuleParameterType's TripParameter and StatusParameter, NotifyType's All, MarkConsole and File, and the section aliases Schema and GeoObject. Each alias has the same value as an existing member, so the enums carry duplicates that muddy names and anything that lists members. I want the import to use the canonical names so the aliases can be dropped from the shared enums. Import results, stored values and error messages must stay exactly as they are today.

Today the import reaches for convenience names throughout. It counts and creates leaf nodes with GroupNodeType.Leaf. A new DBOrg gets EnabledChannels set to NotifyType.All. A rule's parameter type is chosen between TripParameter and StatusParameter. New rules notify users through NotifyType.MarkConsole. The rule action's items are keyed by MarkConsole and File. Elsewhere the Schema and GeoObject section names pick the sections. Every one of these is a second name for a value the enum already has: Final, Tabular, Popup, FileAction, Scheme, GeoFence, plus int.MaxValue for All. Leaf is probably the same kind of alias for Element, and I still need to confirm that before relying on it.

The trouble is the duplicates themselves, not the import logic. When two members of an enum share a value, which name Enum.GetName or ToString returns for that value is not defined. Any code that lists or reflects over the members will see an entry twice. It is also confusing to readers, because MRuleParameterType appears to have four states when it only has two. I would rather have the one caller speak the enum's real vocabulary than make every other user of these shared types carry names meant for one import path.

Every replacement has the same numeric value as the name it replaces, so behaviour stays the same. ParameterType still becomes Final when rule.IsTripParam is true and Tabular when it is false. Users still get Popup notifies on new rules, where dbrule.ID is 0. The action's Items dictionary is still written under the same keys, so an existing action reused through dbRule.Action ends up in the same state. For EnabledChannels I plan to cast int.MaxValue to NotifyType rather than adding a named "every channel" member back. That keeps the enum free of a pseudo-member, and it probably matches what the organisation editor already stores. The leaf and group counts passed to ImportResult, in both the generic path and the cars path, still filter on the same two values.

A few edge cases need care. Rows already stored in the database hold numbers, not names, so existing organizations, objects and rules read back the same way. The file action's Operation is still cast from rule.Action.FileAction and does not touch the NotifyType key. The section lookup should switch from Schema to Scheme but keep its message "Section Schema not found" unchanged, so anyone matching on that text sees no difference. Geofences are still fed into importElements<DBGeoObject>, now selected by GeoFence.

Beyond this file, the alias members come out of MRuleParameterType, NotifyType and SectionType. GroupNodeType's Leaf probably goes too. Before removing them I need to search the whole solution for any other use of TripParameter, StatusParameter, All, MarkConsole, File, Schema, GeoObject and Leaf. Anything else still referring to them breaks the build, which at least fails loudly rather than silently.

A test should import a scheme that contains groups, elements, geofences and rules, then pin down the stored results. A trip rule should have ParameterType 2 and a status rule 0. New rules should carry Popup notifies for every organization user. A new organization's EnabledChannels should equal int.MaxValue. The action items should sit under Popup and FileAction. The ImportResult counts should match the number of elements and groups. A scheme with no Scheme section should still throw with the same message before anything is written.